The stackup service always obtains the layer stack editor while it initializes, even when neither rigid-flex feature is active in the document's feature set. That editor should only be set up when the document actually has rigid-flex or advanced rigid-flex enabled, so plain documents don't depend on it.

Right now the initialization block resolves a series of editors from the container one after another: stackupEditor, then stackEditor as ILayerStackEditorInternal, then layerEditor and viaSpanEditor. stackEditor handles layer stacks, and multiple stacks probably only matter in rigid-flex designs. Resolving it unconditionally means a document without rigid-flex still builds and holds it, and the resolve itself may depend on rigid-flex infrastructure that isn't there. I'll gate the resolve on Document.FeatureSetManager.ActiveFeatureSet containing either FeatureDescriptors.RigidFlexFeature.Id or FeatureDescriptors.RigidFlexAdvancedFeature.Id. Both IDs have to be checked, since either one enables the feature. The other editors keep resolving exactly as they do now.

The main consequence is that stackEditor stays null when the feature is off. Every use of it in this service still needs a look, to confirm it is null-guarded or only reached on rigid-flex paths. The feature set is read once during initialization. If it can change afterwards, the field will not follow, and that should be checked. Tests should initialize the service with no rigid-flex feature, with the basic one only, and with the advanced one only. They should confirm stackEditor is null in the first case and resolved in the other two, and that stack-related calls don't throw when it is null.